Our battle tests have no coverage for multikills. Killing five enemies in quick succession should end in one multikill reported with the kill count and its point bonus, and that bonus should reach the beast's score. A later lone kill must not overwrite that result. Separately, the beast-damage test polls by hand with a loop that could be a single wait.

The existing battle test records the beast's health and then loops Player.Run in half-second steps for up to 30 seconds until health drops, then asserts it dropped. GameRun already offers WaitFor with a condition and a timeout, so I collapse the loop into one WaitFor(() => GameRun.beast.health < health, 30). That states the intent directly, and presumably WaitFor fails the test on timeout so the separate assertion isn't needed. I should check that it really does, and keep the heart-count and exception assertions unchanged after it.

For the multikill test I start the first run, break out, and subscribe to Beast.onMultikillEnd to capture the kill count and points. I spawn five Guards through WaveManager.instance.SpawnEnemy and kill each in the same frame with TakeDamage(1000, ...) and all flags false, so nothing depends on combat timing. I record the score before the kills, run the player for a second, and check five kills, a bonus of 5 * 250, and a score of at least the old score plus the bonus. I use "at least" because each kill probably also adds its own points. Then I kill one more Guard after the window and run again. multikill must stay at 5, which pins that a lone kill does not fire a multikill end with a count of one. One second is probably longer than the multikill window, but I should confirm that.